The config-loading and save-data code for the BaiKe entry and examination features uses vague local names such as tempI, tempKey, hv, add and aa. These make the logic harder to follow and review. Rename them so they describe what they hold, without changing behaviour, so later maintenance of these classes is easier.

In BaiKeEntryConfig.Fill I parse the JSON into items. I collect each item in a dictionary keyed by its string key, and I collect the int form of each key in a list. I sort that list and copy the items into _items in ascending numeric key order before calling RefreshEntryQuestionRela. The locals are called tempI and tempKey, which says nothing about their role. I rename them to itemsByKey and sortedKeys. "sortedKeys" only becomes literally true after the Sort call, but it names what the list is for.

This is a pure rename. The parsing, the int.Parse of keys, the sort and the insertion order stay the same, so no behaviour should shift. The same pattern sits in ExaminationConfig.Fill and should get the identical names for consistency. Other files in this feature carry similar cryptic locals and should be tidied alongside. A test only needs to confirm that _items still comes out in numeric key order after Fill.